Several helpers in the PIC float conversion code assign a result to a local variable and then immediately return that variable, which adds clutter without adding clarity. I'd like these methods to return the computed value directly, with behaviour left exactly as it is.

In this file, three methods build a byte array. One reads it from a reader, one copies it out of pfVal with padding, and one fills it through doubleToPICFloat. Each method then stores PICToDouble(flr) in a local d and returns d on the next line. The local has no name that helps, no debugging use and no second reference, so it is noise. The same pattern shows up in a few other spots nearby, such as the big-endian two-byte read and the DegCToF/DegFToC converters. Those are worth tidying in the same pass so the style stays consistent.

The fix is purely mechanical: return the call's result directly. I'm not going to restructure the loops or the padding logic around pfVal, because that would widen the scope past a readability cleanup. Nothing in the semantics changes. The return type stays double and the evaluation order is the same. Existing tests should still pass unchanged. A round-trip test through the rounding method would confirm the values are untouched.